Several local variables across the Android project have misleading or meaningless names. Examples are a monitor work request called `newsFeedWork`, and names like `temp`, `repo`, `procesoss`, `differenceTime` and `ex2`. The code should read clearly, with names that say what each value is, and behaviour should stay exactly the same.

In `ScheduleWork` the periodic request for `MonitorWorker` is built and stored in `newsFeedWork`. That name suggests a news feed job, which this is not. It is then passed to `EnqueueUniquePeriodicWork` with the `Keep` policy. The value is really the monitor work request, so I rename it `monitorWork` and touch nothing else. The 300-second interval, the tag and the `Keep` policy stay as they are, so repeated calls still leave an existing schedule alone.

The same cleanup goes through the related files. `differenceTime` becomes `lastMonitorAlarm` or `lastSyncAlarm`, because it holds a timestamp, not a difference. `temp` becomes `actividades`. `procesos_syncd` and `procesoss` get names that describe their contents, since every entry already has `sync == 1`. `ex2`/`ex3` become `ex`, which works because each catch has its own scope. A stray region label also gets fixed. These are pure renames, so existing tests should still pass, and a build is enough to confirm no reference was missed.